The vampire unit controllers refer to physics layers by raw numbers. They compare gameObject.layer to 8 or 10 and build hit masks from literals like 1 << 8, (1 << 8) | (1 << 10), 1280 and 1792. These controllers include the C2 assault unit and, alongside it, the officer, plane, tesla and C1 magician. Nobody reading them can tell which layer means bears, vampires or the bear base, and a layer renumbering would silently break targeting. The targeting code should name its layers through the project's existing Layers definition, and which units get detected, shot or exploded must not change.

In this assault controller, the layer numbers are written out every time. The enemy_rays ColliderManager is built with the mask (1 << 8) | (1 << 9) | (1 << 10). The two RPG muzzle probes pass 1 << 8 to Tools.hitVector and then check that the hit collider's layer equals 8. The gun logic loops over enemy_rays.hit_list and branches on layer 8 or layer 10. Bullets are fired with (1 << 8) | (1 << 10). The ColliderManager call already takes Layers.VAMPIRE as its last argument, so the project has a Layers type. Its BEAR, VAMPIRE and BEAR_BASE members are probably 8, 9 and 10. The comment in the plane controller's private enum, "bears, vampires, bear base", supports that reading.

The problem is not a wrong value today. The problem is that the meaning lives only in the numbers. The literals are repeated across several unit controllers, and some of them are pre-computed masks: 1280 is bears plus bear base, and 1792 is all three layers. Any mismatch between these literals and the real layer setup is invisible when reading the code. One file even defines its own private Layer enum that duplicates the same numbers under different names.

I will write every mask as 1 << (int)Layers.X, OR-ing members together where needed, and every layer comparison as == (int)Layers.X. I could add named mask constants to Layers, or keep a local enum like the plane file's. I'd rather not. A second source of truth is exactly what this change removes, and the plane's private enum will be deleted in favour of the shared Layers. Inline shifts keep each call site readable and tie it to one definition. The cast to int is needed because gameObject.layer and the masks are ints.

Behaviour must stay identical, so I need to check each replacement value carefully. 1792 has to become bear | vampire | bear base. 1280 has to become bear | bear base. The assault's enemy_rays mask keeps the vampire bit on purpose, probably because the manager counts friends with it via friend_count. The bullet masks keep only the enemy bits so shots do not hit allies. The same pass covers the officer, plane, tesla and magician, and probably other unit files that still carry literals. Each of those needs the same bit-by-bit check. This all rests on Layers.BEAR, Layers.VAMPIRE and Layers.BEAR_BASE really being 8, 9 and 10, so I will confirm that in the Layers definition before relying on it.

There is little runtime logic to test. The useful check is that each mask equals its old literal: the three-layer mask is 1792, and bear plus bear base is 1280. A small assertion on those values would guard against Layers being renumbered later without notice. After that, a playtest should confirm that vampires still detect, shoot and RPG bears and bear bases, and that they do not shoot each other.